The auth strings built for each Ali-based AI service and passed to SetAuthInfo are not well-formed. Each field goes on its own line, but nothing separates one field from the next, so the consumer probably cannot parse them or reads them wrong. This affects every case: the microphone, Q-to-A string, streaming, agent, and both text-to-sound variants. Consecutive entries need comma separators, with no trailing comma before the closing brace, so that SetAuthInfo gets a usable object and each service picks up its url, apiKey, model and other settings.

Each case in the switch builds authInfo piece by piece. Every field line has the form newline, key, colon, and the value in double quotes. Then "\n}" closes the string and it goes to setAIAuths[i].SetAuthInfo. The lines above my edits probably open the object with a brace. Consecutive key/value pairs end up separated only by a newline. Every value is wrapped in quotes and no comma follows the closing quote, so an object-style parser sees adjacent members with no separator. That is why the auth data probably fails to load.

I could rewrite every field line to end with a comma and special-case the last one. That touches dozens of lines across six cases, and it is easy to leave a trailing comma or miss one when fields are added later. Every value line ends with a closing quote, and the next line begins with a newline. So each field boundary is exactly the two-character sequence of quote then newline. Replacing that sequence with quote, comma, newline just before appending the closing "\n}" fixes all boundaries in one uniform step, and the same line works in every case.

The last field has no newline after its closing quote at the moment of the replace, because "\n}" is added afterwards. So no trailing comma appears before the brace. The opening part is probably a bare brace followed by a newline with no quote before it, so no stray comma should appear there either, but the exact header lines still deserve a look in each case. The real edge case is a configured value that itself contains a quote followed by a newline. The replace would wrongly insert a comma inside that value. Values are not escaped today anyway, so any embedded quote already breaks the format. Credentials and model names are unlikely to contain such sequences. The keys are unquoted, and the url key is written as "url :" with a space before the colon. I am not changing that, and I should confirm that whatever reads the auth info accepts that style.

Nothing outside these six cases needs to change, as long as there are no other cases or call sites that build auth strings the same way. I should scan the rest of the switch for any, and give them the same treatment if they exist so the format stays consistent.

A test should build the auth string for each service name with sample values. It should check three things: every field except the last is followed by a comma before its newline, the closing brace has no comma in front of it, and the result parses with the parser SetAuthInfo uses, with each field value coming back intact.